The device alert tests simulate a phone restart by hand. Each time they kill the device and then broadcast the boot-completed intent, with the intent string kept as a constant in the test class. This pairing is repeated and easy to get wrong. Tests should be able to ask for a device reboot in a single step, which keeps them shorter and closer to what a user would actually do.

Today, `DeviceAlertTests` keeps a private `Boot` constant holding "android.intent.action.BOOT_COMPLETED". The alert tests pair `Device.Kill()` with `Do("broadcast " + Boot)` to stand in for a restart, and that pairing appears in three places. Any test that forgets one half, or runs the two in the wrong order, would model something that is not a real reboot. I want the `Do` command layer to understand a "reboot" command that kills the device and sends the boot broadcast. The tests then write `Do("reboot")` and the constant goes away. I prefer this to a local helper in the test class because the `Do` vocabulary already describes user actions such as "back" and "tap Ok", and other test classes probably need the same thing.

The command interpreter still needs a look so I can add the handler there. It should call the same kill and broadcast steps in the same order, so the outcomes stay the same. Those outcomes are: the service is not running after a reboot without an alert, and after the alert is set and the app is exited, whether the service comes back.